When Rae's conversation with an NPC ends or is cut off on either of two exit paths, the talking state carries over. The next conversation can misbehave, or a leftover talk routine can keep running. Both exits need to leave Rae fully out of the talking state, so she can start a new conversation cleanly.

Both exit branches in Rae currently do the same teardown. They turn off the conversation through Dialogos_elegidos.activar_conversacion(false), clear Acciones, stop the I_Ignorar coroutine, release cabeza_controlador and set a new Mirar_suave. They never reset Se_activo_hablar, and they never stop the I_hab coroutine. So the "talk was triggered" flag probably stays true, and the hab routine may keep running after the dialogue is closed. The scene setup now includes an NPC with a mission, option zones and an automatic talk trigger. That makes repeated talk-then-leave cycles likely, so the stale state matters more.

In both branches I will clear Se_activo_hablar and stop I_hab, next to where I_Ignorar is already stopped. That keeps the two paths symmetric. I need to check that I_hab is always assigned before these branches can run, because StopCoroutine on a null reference could complain. A test should run a talk, leave by each path, then trigger a second talk and confirm it starts normally.